The DNS test's response parser collects A and AAAA addresses from every section of a reply, including the authority and additional sections. Glue or other unrelated records therefore show up as resolved addresses for the tested name, which makes the results misleading. Only addresses from the answer section should be reported.

Today ParseResponse walks every resource record in the packet and adds an address whenever a record is IN class with type 1 and a 4-byte payload, or type 28 with a 16-byte payload. It does not check which section the record came from. Because of that, additional-section glue for name servers, or authority data, lands in the address list as though it answered the query. The loop index already tells me where I am. I'll gate both branches on i being less than answers, which is probably the answer-section count read from the header earlier in the method.

I still want to walk the rest of the packet and keep reading each type, class and data length, and calling EnsureAvailable, so truncated packets are rejected the same way. I'm not stopping at the end of the answers. Within the answer section, records for other names such as CNAME targets are still collected. I'll update the doc comment and the inline comment to say so. A test should build a reply with an answer A record and an additional-section A record and check that only the first is returned.